Whether a level counts as cleared depends on bottle-count targets that are typed straight into the level-completion checks: 8, 9, 23, 11, 9, 3, 2, 15, 14 and 30 for level indices 0 through 9. The same numbers are repeated in a second script that runs the same checks. To retune a level's target, someone has to find and edit the literal in several places, and the copies can drift apart. I want each level's required bottle count to live in one adjustable place per script. Clearing must still need at least that many bottles, as it does now.

Right now the method in ChangeCameraSlow is a chain of blocks, one per value of GlobalScripts.CurrLevelIndex from 0 to 9. Each block compares GlobalScripts.countBottle against a fixed literal with >= and calls ClearLeavel when the count is high enough; otherwise it goes to the else branch. The literals are 8 for the mall, 9 for the hospital, 23 for the park lift, 11 for the park bridge, 9 for park brko, 3 for penat, 2 for sarpentine, 15 for the desert, 14 for Temp and 30 for snowy. ChangeSetting has the same chain with the same numbers, and one of its comments even repeats the 23.

The problem is that the targets are data but are written as code. Changing a level's goal means editing a literal in two scripts, and nothing forces the two copies to agree. I'll swap each literal for an entry in an indexed collection of targets, Total, with element i holding the target for level index i. I'll apply the same substitution in ChangeSetting so both scripts read the same way. Total will probably be set per component, maybe from the Inspector, but that still needs a check. How it is declared and filled decides whether the current numbers survive.

I could fold the ten blocks into one generic check that indexes by CurrLevelIndex. That would be tidier, but each block has its own else branch, and those branches may differ from level to level. Collapsing them would change behaviour I haven't audited. So for now I'll keep the block structure and only remove the magic numbers. The >= comparison stays exactly as it is, so a count equal to the target still clears the level. The ChangeSetting comment saying exactly 23 clears the park lift will go stale once that number comes from data, so it should be reworded or dropped.

The edge cases are about the collection. It needs at least ten entries, or indices up to 9 will go out of range at runtime. If it is filled from serialized data and left empty or short, every level breaks at once, where before nothing could be misconfigured. An unset entry of zero would make the level clear immediately. I also need to check every scene and prefab that uses either script, so that Total is filled with the old values in the same order: 8, 9, 23, 11, 9, 3, 2, 15, 14, 30.

A test should set CurrLevelIndex to each value from 0 to 9. With the old values loaded, it should confirm that ClearLeavel runs when countBottle equals the target, and that the else path runs at one below the target. A second case should change one entry and check that only that level's threshold moves. The same checks should run against ChangeSetting to confirm the two scripts agree.